A relay can still be commanded through the host's Toggle action when it should not be. This happens when its enable/disable switch is off or the device reports it is unavailable. Events for that relay are already suppressed in those cases, but the action still opens or closes the hardware. The action should follow the same conditions, so a disabled or offline relay is never commanded.

Today the relay's toggle handler, extToggle_valueChanged, returns early only when Settings.isDevice is false. Otherwise it calls setClose for true and setOpen for false. deviceEvent already refuses when the owner is not enabled, the switch is off or the device is unavailable, so the two paths disagree. I will give the handler the same guard deviceEvent uses: owner licensed and enabled, extEnableDisable not off, and mDevice.isAvailable. I am not inventing a separate rule, because one shared set of conditions keeps events and commands consistent. extEnableDisable may be absent, so I use a null-conditional comparison against false. A relay without the switch then still acts. I will update the doc comment to match.

The tests need to pin down three things. In the basic toggle test, after the two commands already recorded, clearing isAvailable and running Toggle with false must leave the count at 2. In the enable/disable test, running Toggle while disabled must leave relay.Commands empty. After re-enabling, Toggle with true must produce exactly "close", which confirms that "on" still means closed.